Many form files under the EvlaLix namespaces have piles of leftover using directives, including Telerik.WinControls and namespaces that no longer seem to exist or be used. This clutters the files, can cause warnings or build errors, and keeps a stale dependency visible. The directives should be trimmed to what the code actually uses.

This form in EvlaLix.AmaliyatKala_Anbar imports Telerik.WinControls, several ClassLayer modules (Amaliyat_Kala_Khedmat, Amaliyat_Anbar, Ayandenegar, Global_Tables) and several EvlaLix namespaces (Amaliyat_Paye, Amaliyat_Kala_Khedmat, Ayandenegar, Amaliyat_Anbar, Global_Classes). The body probably relies only on the remaining imports: FarsiMessageBox, ClassLayer, ClassLayer.Amaliyat_Paye, EvlaLix.Amaliyat_Maly, DevComponents controls and the static GlobalVars. I am dropping the rest here, and doing the same sweep across the other forms, rather than adding stub namespaces or project references to keep the dead imports valid.

The risk is an extension method or type that comes in silently through one of these namespaces, so each file needs a clean build afterwards. I also need to confirm that no designer file still references Telerik types before the package reference goes. Nothing changes at runtime, so the check is a full solution build without unresolved-namespace errors, plus opening the affected forms to be sure they still load.